Home can only show as many video tiles as fit across the canvas. With a larger catalogue, the tiles past the right edge can't be reached with the Daydream controller. Swiping on the touchpad does nothing visible to the grid, and pointing toward the edge does not bring more tiles in. Swiping right on a tile should scroll the grid to the hidden tiles, and swiping left should scroll back. Pointing at the last tile in view should also scroll on, so every video in the catalogue can be opened from Home.

The controller tests currently check swipes only by whether they reach listeners registered through BridavikInput.SubscribeToScrollEvents. SwipeReachesTheScrollListeners touches from 0.5 0.9 to 0.5 0.2 and expects a single Up event. That shows the swipe is recognised, but not that anything on Home moves. The Home helper always loads the plain sample catalogue, which never has more videos than the grid shows at once. So no test can see the real gap: videos past the right edge stay unreachable.

In the scene builder the Grid content is Stretched to the viewport. Its width therefore always matches the viewport, and the ScrollRectSensitive has no room to move horizontally, however many tiles there are. I am pinning the content to the viewport's left edge instead, with its pivot at the left and its height filling the viewport. A ContentSizeFitter set to preferred width will let the tiles decide how wide it is. Swipes also have to land somewhere that forwards them. The tile's transparent PointerArea catcher gets a RaycastableSelectableElement in REGIONS style, with the tile as its selectable region parent, so presses and swipes on it count as input on the tile. Another option is to keep the listener test and drive scrolling from a separate script. But the grid already carries a ScrollRectSensitive, and making the content genuinely scrollable is the smaller change and fits the existing rig.

For the tests, Home gains a sevenVideos option. SevenVideos copies the sample data and clones the first entry of videoData four times, with ids 5 to 8 and titles "Video 5" to "Video 8". The catalogue file is rewritten with Newtonsoft's JObject. This needs Play.Fresh to return the data location, Play.Catalogue to accept a folder or null, and Play.SampleCopy to exist. Those helpers live elsewhere and probably need matching changes. The old System and System.Collections.Generic imports go, and System.IO, Newtonsoft.Json.Linq and UnityEngine.UI come in.

I define a tile as "reachable" when its button is interactable and its RawImage is enabled. Tiles outside the view should fail both. The first test checks that the scroll starts at normalizedPosition.x of 0 and that the sixth and seventh tiles (indices 5 and 6) are unreachable. A swipe from 0.2 to 0.9 should then push x above 0.5 and make both reachable. A swipe back from 0.9 to 0.2 should return x below 0.001 and make the seventh tile unreachable again.

One edge case matters here. A swipe that arrives while the grid is still scrolling is dropped, so the test waits a second before the return swipe. Without that wait it would flake on the inertia rather than fail on a real fault. The 0.001 bound instead of exact zero allows for the elastic settle.

The second test covers reaching tiles without the touchpad. Orienting the controller to -10 35 0 points past the canvas' right edge at the last visible tile, and that should scroll the grid past 0.5. After the scroll ends, orienting back to -10 30 0 should land the pointer on "Video 8". A click should then open its detail with that title. Together the two tests pin down both ways in: swiping in either direction, and edge-pointing, which leads through to a working click on the previously hidden last video.